The line-tracking class H02 in the barcode reader's native layer no longer matches the members its callers use. Code elsewhere in the project now expects H02 to expose its operations under a different, short naming scheme: clearing, acceptance and matching checks, overlap and proximity tests, fitting, extension, accessors, and linked-line handling. As things stand, those callers' calls have no matching members in H02. H02 should offer exactly the members those callers use, and behave the same as it does now. Line detection and grouping results must not change.

Today H02 keeps a list of A07 runs, a fitted slope and intercept, a direction, a threshold, a width, an optional list of linked lines, and an `extended` flag. Its public surface uses descriptive names: Clear, ClearLinked, Accepts, Matches, Overlaps, IsNear, Fit, Extend, GetIndex, GetRuns, GetBounds, GetSegmentBounds, GetLinked, AddLinked and FixWidth. It also has accessors such as GetThreshold, GetDirection, GetStart, GetEnd, GetSlope, GetIntercept, GetWidth and AddRun. The surrounding code is moving to other names. It calls H02 through short identifiers such as c(), i(), arg(...), arh(...), ari(...), d(), n(), btl(), btn(), btk(), ark() and j(). It also reads the extension state as aqi rather than through the raw field. The reason for these particular names is unclear, but they are what the callers use, so H02 has to provide them.

I see two approaches: rename in place, or add thin forwarders. I plan to use both. Members that nothing inside H02 seems to call get renamed outright, including Clear, ClearLinked, Accepts, Matches, Overlaps, IsNear, Fit, Extend, GetIndex, FixWidth, GetRuns, GetBounds, GetSegmentBounds, GetLinked and AddLinked. For GetThreshold, GetDirection, GetStart, GetEnd, GetSlope, GetIntercept, GetWidth and AddRun, I keep the originals and add one-line forwarders. GetWidth is definitely called inside the class, from the tolerance calculation in the acceptance check, from IsNear and from FixWidth. AddRun probably is too. Forwarding leaves those internal paths alone and keeps their bodies from being duplicated. I still need to grep the rest of the file for internal calls to anything I rename, such as Fit or GetBounds, and update them as well.

Overloading needs care, because several short names are shared. arg takes (A07, bool), (H02, int, int), (H02) and no arguments. arh takes (H02), (A011, int[]), (A07) and no arguments. ari takes (int) and no arguments. Each signature is different, so compilation is fine. But arh(H02) means an overlap test and arh(A07) means adding a run. If A07 and H02 were ever implicitly convertible, or if a caller passed null, the call could become ambiguous. I should check that no caller passes a bare null to these single-argument overloads.

Inside the renamed clear method, the call on `linked` is still ArrayList.Clear. The member named Clear will be gone from H02, but that call is unaffected and still clears the list. The new aqi property only returns `extended`. The field stays internal and writable, so the extension method's early-return guard keeps working unchanged.

Every other H02 call site has to move to the new names. That includes code that builds lines from runs, matches and merges them, fits and extends them, and reads their bounds and linked lists. I should search the native layer for the old names so no stale call survives. The companion namespace and class renames on the generator side seem to be part of the same reshuffle, but they do not touch H02.

For tests, the main point is that behaviour stays the same. For a fixed set of runs, each forwarder should return exactly what its original returns. That covers threshold, direction, start, end, slope, intercept and width, and the add-run forwarder should leave the run list in the same state as AddRun. The renamed acceptance check should give the same answer in strict and non-strict mode for a run inside and outside the width-based tolerance. aqi should switch from false to true after extension, and a second extension call should do nothing. The proximity check should still return false on an empty line, and overlap against the same instance should still return true. Finally, decoding a known sample image end to end should give the same results as before.